The transparent label's paint routine creates a brush from the parent's background colour on every repaint but never uses it. This wastes a GDI allocation per paint and confuses readers about how the background is drawn. The unused brush should go, and the painting should look exactly as it does now.

The paint routine draws into an off-screen bitmap. Inside the Graphics block it creates a SolidBrush from this.Parent.BackColor and wraps it in a using. Inside that using it copies Parent.BackColor into BackColor when transparent is set, then calls g.Clear(BackColor). The brush p is never used: Clear takes a Color, not a brush. So every repaint allocates and disposes a GDI brush for nothing, and the extra nesting suggests the brush matters when it does not.

I'll remove that using and keep its body, with the comment, at the same level. The transparent check and the clear stay exactly as they are, and so does the ForeColor brush block that follows, so output should be identical. One small thing: the old code also read this.Parent.BackColor even when transparent was false. With the brush gone, Parent is touched only when transparent is true. That is probably harmless. A test for this would check that the rendered bitmap is unchanged both with and without transparency.